When the serial console connects at a baud rate that is not in the console view's baud list (250000, for example), the view does not show the rate actually in use. The rate should appear in the list, be selected, and stay saved as the console baud. A console view that has been closed should also stop reacting to later serial connects and disconnects.

Serial_OnConnected loops over __baud.Items looking for the connected baud and then sets __baud.SelectedIndex to whatever index the loop found. When nothing matches, the index is probably left at its no-match value, so the box ends up blank or wrong. The SelectedIndexChanged handler then runs without a matching entry. I won't add a fixed list of extra rates. Instead, when __baud.Text still differs from the connected baud after the loop, I add that rate to the items and select the new entry. An item then always matches, and __baud_SelectedIndexChanged saves the setting and leaves the port alone because its baud already equals the value. The doc comment needs updating to say this. A test should connect at 250000 and check that the combo text, Serial.Baud and settings.console_baud all read 250000 afterwards.

The constructor subscribes OnConnected and OnClosed on _global.Serial, but nothing ever unsubscribes. The serial object outlives this control, so a disposed view keeps receiving events and keeps itself alive. I'll unhook both handlers in the Disposed event, using the serial instance captured at subscription time. That way the handlers come off the same object they were added to, even if _global.Serial is later replaced.